When several items are added from the list at once, a text label does not push down the position of the next element, so the following element lands on top of it. Also, picking a file that is not a valid image leaves that file held open.

In the loop over listBox3.SelectedItems, y22 is probably the running vertical offset for the next element. The text-label branch builds TextLable and makes it the only entry in selectedlable, but never advances y22. Whatever comes next in the selection is then placed at the label's own Y. I advance y22 by TextLable.Height plus a 5-pixel gap, which I expect matches the spacing the other branches use; that still needs a look. A test should add a text label and an EAN barcode together and check that the barcode's top is the label's Y plus its Height plus 5.

For pictures, the image bytes are read with br, and the Bitmap is built before br.Close(). If the data is not a valid image, the Bitmap constructor throws first. The catch below then shows a message, but br is never closed and the file stays held. I create the Bitmap after closing br. The MemoryStream already holds the bytes, so the reader is not needed at that point. A test should pick a corrupt image file, then check that the file can be deleted or reopened afterwards.